The NetTests fixture records Net's operation and notice callbacks in plain lists. Net raises some of these callbacks from background tasks, and a callback can even arrive late from an earlier test. Concurrent writes to the lists can corrupt them or throw, which makes tests flaky. Recording callbacks should be thread-safe so the tests give consistent results.

Right now OnOperation and OnNotice append to a List of (SuccessOperationType, object[]) and a List of uint. List isn't safe when several threads write to it, or when one thread writes while another reads. Net probably delivers some results from task continuations while the test thread enumerates the list, so an append can race with a read. I'm swapping both fields for ConcurrentQueue and using Enqueue in the handlers. I'm choosing a queue over wrapping every access in a lock because it keeps arrival order, and it still works with the LINQ queries the assertions probably use, since it implements IEnumerable and its enumerator takes a snapshot. Any code that calls List-only members such as Clear or indexing still needs checking. ContactTests records the same callbacks and LocalDatabaseTests records the operation callback, so they get the same change.

The disconnections counter is a plain int that OnDisconnection increments. I'm leaving it alone here, but whether it can also be incremented from another thread still needs a look. The change alters no test behaviour. The thing to confirm is that callbacks arriving late from another thread no longer throw during enumeration or drop entries.